Running the slope label job in "All" mode on a polyline whose last vertex lands on its first, but which is not flagged closed, probably adds an extra zero-length dimension. Each side should get exactly one dimension, with no degenerate ones, whether or not the figure is flagged closed.

In the MapLabels module, the segment loops take the figure's vertices from SupExtFigures.GetData. Whenever SupExtEntity.IsClosed reports the entity closed, they append the first vertex again so the closing segment is visited. A figure that already ends on its start probably also counts as closed there. Appending then creates a last segment from the start point back to itself, which yields a zero-length dimension or tag. I plan to append only when Vertex3dList.IsClosed says the list does not already end on its start. I prefer this to skipping zero-length segments inside the loop: it keeps the loop unchanged and matches what the comment says the append is for. The same guard goes into both loops that use this pattern.

In the lab tests, I build a 100 by 10 rectangle from five points that end on the first, left unflagged. I then run SlopeLabel with "All" and its handle. The test should check that it produces exactly four AlignedDimensions and that none has XLine1Point equal to XLine2Point. The object-label test should also cover a flagged-closed figure alongside an unflagged one that ends on its start.